When one fade starts while another is still running, for example FadeIn followed straight away by FadeOut, the first fade's completion wipes out the tween reference of the second. The fader then reports that no fade is in progress while one is running. Overlapping fades should each finish, each fire its own callback, and leave the fader correctly idle afterwards.

Right now FadeIn and FadeOut store their tween in the shared field twn, and WaitFadeInOut polls twn.AsyncWaitForCompletion() through that field. When a second fade starts before the first ends, twn is overwritten. The first coroutine then waits on the new tween, not its own. Whichever coroutine finishes first sets twn to null unconditionally, so the later fade's reference is dropped while it still runs. Any state derived from twn, probably inFade, reads wrong.

My fix is to pass each coroutine the tween it started and have it wait on that tween. It clears twn only if twn is still that same tween. I keep clearing before the callback so a fade started inside the callback keeps its own reference. Whether the earlier tween is really killed by the new DOColor on the same image still needs a look, because its completion has to resolve for the callback to fire. A test should call FadeIn then FadeOut immediately, wait past one second, and check that both callbacks ran and inFade is false.